Remove the redundant casts that are scattered across the gear, explore, play and tutorial scripts. These are mostly `as GameObject` after GameObject.Instantiate on a prefab that is already a GameObject. They add noise and make readers wonder whether the result might be null. Behaviour must stay exactly the same.

In ExploreInfoNode, the gear info label and ShowBuildingInfo both clone a prefab with GameObject.Instantiate(...) as GameObject. The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject and the `as` cast does nothing. The same pattern shows up in other files too. Examples include Instantiate results wrapped in parentheses before `.transform` or GetComponent, AddNode<T>() results cast back to T, and a foreach variable already typed Transform that is cast to Transform again. I plan to drop the casts and not touch anything else, including the surrounding setup such as SetParent, name and localPosition.

The one thing to check is that each prefab field and each Load<GameObject> call really has a GameObject static type. If one were typed Object, removing the cast would change which overload is picked or break the build. Compiling the project is the real test. Prefab instantiation and the info labels should then behave exactly as before.